The title screen's LoadScene coroutine names its local AsyncOperation with a leading underscore, as if it were a field. That breaks the project's naming convention and confuses readers. The local should read as a local, with the loading behaviour left exactly as it is.

LoadScene starts SceneManager.LoadSceneAsync on _startGameScene and holds the result in a local called _scene. It then turns allowSceneActivation off, sets _waitingForInput, waits _minLoadTime in real time, loops until input arrives, and finally turns activation back on. Every field in this class uses an underscore prefix: _startGameScene, _waitingForInput and _minLoadTime. Giving the local the same prefix makes it look like class state, even though it only lives inside the coroutine. I am renaming it to scene at its declaration and at both allowSceneActivation assignments.

This fits the other small clean-ups being made around it, such as Vector3.zero, Color.white and simplified boolean returns. Nothing about behaviour changes, so a test only needs to confirm that the game scene still waits for the minimum time and for input before it activates. Before settling on scene, I still need to check that no field of that name exists in the class.